Looking up a geofence tag by application and name can throw a duplicate-key exception. This happens when the name passed in differs from the stored name, for example in case, and the tag is already cached under the stored name. The lookup should return the tag instead of failing.

Right now, the first tag that gftrReader.GetByApplicationAndName returns is put into m_dicAppTagNameTag under a key built from iApplicationID and tg.Name, the name as the database has it. That is probably not the key used for the earlier cache check, which is built from strTagName. So if a caller passes a name that differs only in case, the cache misses and we go to the database. If that tag was already cached under its database name, Add throws on the duplicate key.

I'll build the key once and check it with TryGetValue before adding. If an entry is already there, I return the cached tag so callers keep getting one shared instance. Otherwise I add it and return it. The break after the first result stays as it is. The repeated cache miss for differently cased names is still there and needs its own look. A test should cache a tag under its database name, then look it up with a differently cased name, and check that no exception is thrown and the same instance comes back.